Every database query in the rw.dll data-access code sets its own command timeout as a hard-coded 120 seconds. Changing the timeout means hunting down and editing every copy, and it is easy to miss one. This matters for sites with large tables or slow servers. The timeout should be defined once, in one shared place, and every query command in the library should use it.

Right now each data-access method builds an OleDbCommand after pub.sdr_sql.OpenCnn and sets CommandTimeout to the literal 120 before calling ExecuteReader. That includes the three readers in this file, one of which binds @YearMo and @Updated. The same literal appears across many sibling classes. One of them even has a comment explaining the 120 seconds for a three-table vehicle-history join. That comment will no longer name the real value once the number lives elsewhere, so it probably needs rewording. I will add a single COMMAND_TIMEOUT member on pub, which already serves as the shared hub for sdr_sql and err, and point every command at it. I considered a helper that creates and configures the command, but that would touch more code than simply replacing the assignment.

The new value should start at 120 so behaviour does not change. I still need to search the whole project for any remaining CommandTimeout = 120 in files I have not opened. A test should confirm that commands built by these methods report CommandTimeout equal to pub.COMMAND_TIMEOUT.